Central control commands sent for index 65535, the scenes index, are silently dropped by SendCenControlCmdMessage today. Only 65534 (telephone) and 65533 get through. Scene commands need to pass through the same way, so that scene control actually reaches the controller.

Right now SendCenControlCmdMessage returns early for any index of 660 or above. The only exceptions are 65534 and 65533. Scenes use index 65535, so they hit that guard and nothing is sent. The fix is to add 65535 to the exceptions in the same condition and update the comment to name scenes, telephone and 65533.

I could replace the list with a range check such as "index >= 65533". I'm keeping explicit values instead, because the existing style lists each allowed high index on purpose. That keeps any other high value dropped. The second guard only covers the reserved ranges 280–309, 586, 587 and 604–635, so it doesn't touch 65535.

A test should check three things. Index 65535 should now go past the first guard. 65534 and 65533 should still pass. Values such as 660 and 65532 should still return early. Callers that build scene commands probably need a quick look to confirm they use 65535.